Today the companion can only listen for spoken questions. Holding a shortcut cannot be used to dictate text into whatever field is focused in another app. Users want a hold-to-dictate shortcut, Alt+Shift: while it is held the companion listens and shows that it is dictating, and on release the recognised words are typed where the cursor is. If the microphone is blocked or unavailable, or voice is not ready, the user should be told why nothing was typed rather than getting silence. Dictation must not clash with an ongoing voice turn.

CompanionManager already drives voice questions through a VoiceInput stored in _listening. The tap-to-talk path starts one, stops it, and hands what was heard to RunTurnAsync. Setup failures go through ReportSpeechProblem as a SpeechProblem. Nothing holds a second, separate listening session whose transcript skips the turn machinery and goes back to the caller. The new keyboard hook sends DictateStart and DictateEnd, so the manager needs start and stop entry points. I keep dictation in its own _dictating field rather than reusing _listening, because the two must never feed each other. StartDictationAsync refuses if a dictation is already running or VoiceState is not Idle, so it cannot cut into a question.

StartDictationAsync sets a "Dictating" label, raises the property change, and starts the input. If StartAsync returns a problem, I report it at once. I also map it into _dictationProblem: microphone blocked or unavailable, voice not ready, and anything else treated as not understood. StopDictationAsync clears _dictating and the label before any await, so a quick second release sees null and returns DictationResult.Nothing. If the start failed, it returns that problem and does not stop a session that never began. Otherwise it awaits StopAsync, and an empty transcript also comes back as Nothing. The typing itself stays with the hook, in TypeDictationAsync, and injected keys are skipped in OnKey so typed text does not trigger shortcuts again.

DictationLabel, DictationResult and DictationSilence need defining. The UI should probably bind to the label. Tests should cover these cases: a start refused while a voice turn is active, a failed start giving the mapped problem on stop, a stop without a start giving Nothing, and an empty transcript giving Nothing.